The font-size check in the Form1 test compares the lowest blue row at size 30 with the Arial Black frame at 12 plus 10 pixels. That depends on where the text sits and which font was drawn. The check should be a sturdy one: text at 30 stands clearly taller than the same font at 12.

The test captures an Arial Black frame, switches cboFontName to Courier New, plays, and asserts that the blue points differ. Then it sets cboFontSize to 30 and asserts that the maximum Y of the blue points in the large frame exceeds the arial frame's maximum Y by more than 10. That compares two different fonts. It also measures only the foot of the text, so a change in where the text is drawn, or a font name that maps to a fallback face, could make the check pass or fail for reasons that have nothing to do with size. The honest comparison is the same font at both sizes, measured as height from top to foot, which cancels out placement.

So I keep the Courier frame alive past its NotEqual check instead of disposing it in a Using block, and dispose it at the end alongside arialBlack. I add a small Height helper: the max Y minus min Y of the blue points. The ratio 30/12 is 2.5, so requiring more than three halves of the Courier height leaves room for glyph extents not scaling exactly, whatever face the name resolves to.